The scaled height and width reported for a cropped image only refuse to drop below 1. Elsewhere the view model has its own minimum dimensions. The reported H and W should respect those same minimums, so a heavy crop or small scale never yields a size below the allowed minimum.

H and W take the cropped size, which is the original minus both cuts on that axis. They multiply it by _imageScale, truncate to int, and clamp with Math.Max against a literal 1. The cut clamps keep the unscaled size at 1 or more. A small scale can still truncate the result toward zero, and 1 is the only floor. The file already defines minimum sizes as MIN_H and MIN_W, so a hard-coded 1 here is a second, disagreeing notion of "smallest allowed". I'd rather point the clamp at those constants than keep a magic number. Then a future change to the minimum only has to happen in one place.

No other file needs touching. The doc comment above still says "never below 1", and it needs a look if MIN_H or MIN_W differ from 1. Its worked example (100, 10, 20, scale 2 giving 140) is unaffected, since 140 is well above any plausible minimum. A test should pin that example. It should also force the scaled height and width under the minimum with a tiny scale, and check that the results equal MIN_H and MIN_W exactly.